The model classes used by the business layer are moving from the `db` namespace to `DataModels`. The log wrapper for `rz_sj_ycf_ck_hljh` still imports and fully qualifies every type as `db.`, so it no longer lines up with where the models live. This covers the entry model, `SjYcfCkHljhRecord` and `loginCzy`. The wrapper should refer to the models under `DataModels` so the business layer builds against the renamed models. Its public members should keep the same names, overloads and forwarding behaviour, so callers only see the new type names.

This class is a thin static facade. Each member forwards straight to `dbsql.Rzsjycfckhljh` with the same arguments: `GetModel`, `GetModelFilter`, `Exists`, `Add`, `Update`, `Delete`, the statement builders `AddSql`, `UpdateSql` and `InsertUpdateSqlForValue`, and the log writers `WrieteRz`, `WrieteRzSql` and `WrieteRzTotalSql`. There is no logic of its own. The only thing tying it to the model layer is the type names. It has `using db;` at the top, yet it still writes every model type fully qualified, as `db.rz_sj_ycf_ck_hljh`, `db.SjYcfCkHljhRecord` and `db.loginCzy`, both in parameters and inside `List<>` return types.

The need comes from the models moving to the `DataModels` namespace. Once they live there, every `db.`-qualified reference in this file stops resolving, and so does the `using` directive. The fix here is mechanical: point the import at `DataModels` and requalify each type with `DataModels.`. Method names, overload sets, return kinds (`string`, `ArrayList`, `List<>`, `void`) and the forwarded calls all stay exactly as they are. That includes the misspelt `WrieteRz` family, which callers already depend on by name.

I could make this smaller in a couple of ways. One is a namespace alias such as `db = DataModels`, which would leave every signature untouched. But that keeps the old name alive as a second spelling, and a reader would then have to work out what `db` means in each file. Another is to drop the qualification entirely and lean on the `using`. That would be shorter, but the file deliberately qualifies everything, and qualifying also avoids clashes if another imported namespace ever defines a type with the same short name. So I am keeping the existing style and only swapping the prefix. The sibling wrappers for `rz_sj_ycf_ck_ccjl`, `rz_sj_ycf_ck_fmdj` and `rz_sj_ycf_ck_hlcf` get the same treatment, so the business layer stays consistent.

The main thing to check is the layer below. This file only compiles if `dbsql.Rzsjycfckhljh` accepts and returns the `DataModels` types. If that class still refers to `db` types anywhere, there will be type mismatches at the call sites, so it still needs a look alongside this edit. The same goes for any UI or service code that calls these wrappers with `db.`-qualified variables. Those callers will need the same rename, and a project-wide search for `db.` qualifiers and `using db;` is the quickest way to find them. I also need to be careful not to change `System.Data` or the `dbsql` prefix, which look similar but are unrelated.

A few spots are easy to miss. The generic arguments inside `List<>` in both parameters and return types need changing. So do the first and second parameter types of the `WrieteRz` overloads, where `loginCzy` sits next to the record type. The single-model `GetModel(string rzid)` overload returns a bare model type rather than a list, so it needs its own edit too. The doc comments mention the model only by its short name, so they need no change.

For verification, the essential check is that the solution builds with no remaining references to the old namespace. A light test is also worth having. It would confirm that each public member of this class still exists with the same name and parameter count, and that the parameter and return types now come from `DataModels`. That pins down that the rename changed nothing but the namespace. A round trip through `AddSql` or `UpdateSql` on a sample model, compared against what `dbsql` produces for the same input directly, would further show the forwarding is intact.